The spreader hedging test no longer compiles against the current order API. It still refers to old spellings of the order side and status values: Bid/Ask, and upper-case statuses such as WORKING, COMPLETED, CANCELED and PARTIALLY_FILLED. It also imports namespaces it doesn't need. The API now uses Buy/Sell sides and mixed-case statuses (Working, Completed, Canceled), and it has no separate partially-filled status.

The test should build and check the same scenario in the current vocabulary:

- quoting
- partial fills
- hedging
- cancelling and restoring the hedge price
- final completion

Until then, the whole test project fails to build.

The test sets up a two-leg synthetic. It rests a 20-lot ask on leg 1 at 20.5 and a 20-lot bid on leg 2 at 19.5, then sends a 5-lot spreader bid at 0.7. It then walks through the expected lifecycle:

- fills against the bid child and their hedges (1 lot, then 2 lots)
- the offer child shrinking to quantity 3 with 1 filled
- the spread sitting part-filled
- a child being cancelled when the leg 1 ask is pulled
- a child working again when the ask returns
- the spread eventually completing

Every one of those checks compares `o.State.Status` against an `OrderStatus` member. Every order definition passes a `Side` member. Those member names are what broke.

The order API has renamed these values. Sides are now `Side.Buy` and `Side.Sell`, and statuses are `OrderStatus.Working`, `Completed` and `Canceled`. The sibling tests are moving the same way. The lean test goes from BUY/SELL to Buy/Sell. The other spreader test maps FILLED to `Completed` and CANCELLED to `Canceled`. So I convert this file consistently: Ask becomes Sell, Bid becomes Buy, and each upper-case status becomes its mixed-case counterpart. I keep the prices, quantities, parent/child key filters and assertion messages as they are, so the scenario itself doesn't drift.

The one mapping that isn't a pure rename is `PARTIALLY_FILLED`. The current status set doesn't offer it, so a spread at 3 of 5 lots is simply still working. The `spreader_partially_filled` pair of predicates therefore matches `OrderStatus.Working` on the spreader's own key. I could introduce some helper that infers "partial" from quantities. But the other tests just use the status enum directly, and a minimal rename keeps this file comparable with them.

The honest consequence is that status alone no longer distinguishes "partially filled" from "working with nothing filled". The assertion message "spreader order should have 3/5 filled qty/qty." now rests on the earlier checks: the two completed fills, the 1-lot and 2-lot hedges, and the quoting child at quantity 3 with `FilledQuantity` 1. Adding a `FilledQuantity` condition on the spreader would tighten this, and it is worth a look separately. The same predicate is reused after the 3-second sleep, where the test re-polls before waiting for `Completed`. With Working, that poll should still succeed while the spread is open.

The using directives for `synthetic.responses`, `synthetic.spreader`, `security_id`, `core` and `core.serialization` are probably unused here now, or those namespaces have moved. I drop them rather than chase whether they still exist. The remaining usings cover `api`, `api.core`, `orderman`, `synthetic` and the test helpers, which is what the code references. I should still confirm the build doesn't rely on an extension method from one of the dropped namespaces.

Verification is a clean compile of the test project together with the other renamed tests, since they share `OrderDefinitionUtilities` and `OrderUtilities`. After that, the test should run through the same sequence. In particular it should still see:

- exactly one cancelled child after the ask is pulled
- exactly one working child after the ask is restored
- exactly one completed spreader at the end

Those counts are what pin down that the renamed statuses map onto the states the spreader actually reports.